Swiping on the stage select screen does nothing: a one-finger swipe never pages through the stages, so players can only reach what taps allow. A single-finger swipe should be recognised and acted on, while multi-finger touches stay ignored.

Today `Update` in `StageSelect` is empty, so `TouchEvent` never runs and no touch input reaches the swipe logic. Calling it every frame is needed, but that alone is not enough. `TouchEvent` counts the fingers on screen and skips both `TouchPhase.Ended` and `TouchPhase.Canceled`. So on the frame a lone finger lifts, the count is zero. The swipe is probably acted on at release, and the "exactly one finger" check then never passes.

I will stop excluding `Ended` and exclude only `Canceled`. The lifting finger then still counts as one on its last frame. A cancelled touch stays out, so an interrupted gesture is not taken as a swipe. Two fingers, even if one is lifting, still count as two and are ignored. A test should drive Began, Moved and Ended on separate frames and check that the stage view moves. It should also check that the same gesture with a second finger down does nothing.